The Form 6 layer receipt still reads the product record through its old contact and address field names: ShowContacts, Phone1 and Phone2, and Address1 to Address4. The other receipt layouts now use the product record's current names for these fields: the label switch, phone, mobile, and address, area, city and country. Form 6 should read those same names so that it builds against the current record and fills its address block from the same fields as the other receipts. The printed output should not change: the same labels, the same separators and the same order.

In this layer, the address block is built in two steps. First, strPhone starts as String.Empty. A flag on RecordStore.Product picks one of two sets of string-table labels. Within each set, three tests run in a fixed order: both numbers present, then the first number alone, then the second number alone. Only the first test that matches sets strPhone. Second, the same flag is tested again. If it matches, the third address line is compared with a string-table value, and that result picks one of two separator layouts. If the flag does not match, one separator goes between all four lines. In every layout the four address lines come in the same order, followed by a closing string and strPhone, and the result goes to txtAddress.

The problem is only in naming. The code reads ShowContacts, Phone1, Phone2 and Address1 through Address4. Other receipts that read the same record, such as arReceiptNormal1, already test Product.UseLocalLabels, and they are moving to Phone and Mobile. The logo and company-name lookups elsewhere are also moving onto Product under single names. If the record no longer exposes the old names, this form probably fails to build. Even if it builds, it would be reading a set of fields that the rest of the reports have stopped using.

The mapping I am applying is ShowContacts to UseLocalLabels, Phone1 to Phone, Phone2 to Mobile, and Address1, Address2, Address3, Address4 to Address, Area, City, Country. One option would be to add the old names back to the record as aliases and leave this form alone. I am not doing that, because it keeps two names for each field, and the next report written could easily pick the wrong one. Renaming at each call site is plain and easy to review, and it matches what the neighbouring receipts do. I am also updating the comments that name these fields. Otherwise they would describe "Phone1 alone" and an "Address3" comparison that the code no longer contains.

The behaviour must stay exactly as it is. Every ResourceReader index, every StringTable2 label id, the order of the phone tests and the separator choices all stay untouched. There are also small inconsistencies I must keep as they are, not tidy up in passing. In two of the layouts the first line is assigned directly, while in the other it goes through SelfHolder042. The "both numbers" and "single number" tests also compare their results in slightly different ways. Changing either of these would move this from a rename to a change in behaviour. Two edge cases still apply. When neither number matches, strPhone stays empty, but the block still ends with the closing string. The City comparison affects which separators are used and whether the first line goes through SelfHolder042, never the order of the lines.

Apart from this file, the record definition has to expose these names, and any remaining readers of the old names need a check. There may be other receipt layers I have not checked yet.

A test should render this receipt with UseLocalLabels both matching and not matching. For each, it should cover phone only, mobile only, both and neither, and confirm that the right label ids appear with the right number. It should also cover a City value that passes the string-table comparison and one that does not, and confirm that txtAddress lists Address, Area, City, Country and then the phone text, with the same separators as before.